Several identifiers in the story-edition code are misspelled or misleading. The story popup's text-changed event is spelled OnStoryTextUpated, the view method is SaveAssetsTranformations, and some local variables in the presenters are named after something other than what they hold. Correct these names so the code reads accurately and stays easy to search and maintain. Behaviour must not change.

In this view, AddRightMenuButtonsListeners and RemoveRightMenuButtonsListeners subscribe and unsubscribe OnUpdateStoryText on myStoryPopupView.OnStoryTextUpated, and the view exposes SaveAssetsTranformations(int stageIndex), which only forwards to assetSpawner.SaveStageAssetsTransformations. Both names are typos. The spawner method is already spelled correctly, so the view wrapper doesn't match it. Because this is a pure rename, I change the declarations and every use together. The event is declared in the popup class and raised there in its own OnUpdateStoryText. SaveAssetsTranformations is called from the presenter's stage-change path. A C# event can't be renamed one side at a time, so the popup and this view have to change together. A deprecated alias is not worth it, because these are internal project members and not a published API.

While I'm in these files I'll also fix the misleading locals in the presenters. characterIdIsCorrect actually checks a slot index. lastCompletedStageIndex holds the next stage. storyText shadows a field. The unused stageIndex in the initializer can go. After that, no references to the old names should remain, and Unity serialized data should probably be checked, though events and methods aren't serialized. Nothing changes at runtime, so the test is just that the project compiles and the story text and stage-transformation flows behave as they did before.